The Gmail data source misbehaves in several ways. Choosing EML, MBOX or PST does not reliably produce that format: PST runs the EML download and a separate OST branch runs the PST one. Progress percentages are doubled before they are reported, so a finished folder can show 200. A failed IMAP connection is reported with a "login successful" message. Setting the destination folder overwrites the password. Document counts are reported under the wrong download type. Each format should produce its own output, the writer should be released afterwards, progress and error reporting should be accurate, and the setting should be stored correctly.

Right now the data source has several small faults that together make a backup produce the wrong output and report the wrong thing. The DESTINATION_FOLDER setter assigns to m_Password while the getter reads m_strDestFolderPath. Setting the destination therefore overwrites the user's password and is never read back. I need to declare m_strDestFolderPath next to the other string fields and have the setter write to it.

The format dispatch at the end of the download is the most serious fault. It sends OUTPUT_MAILSTORE_TYPE.PST to DownloadEmails, which writes loose .eml files, and sends an OST value to DownloadEmailsPST. The comment above it admits the mismatch. The output enum, as it is declared now, has only NONE, EML, PST and MBOX, and the download enum has no DRIVE, so the OST and DRIVE values the code uses do not exist there. I will extend the enums alongside this work. OUTPUT_AS_* become aliases of EML, MBOX and PST, and OST and DRIVE are added, because other callers probably ask for formats by those names. I could keep an OST branch now that the value exists, but nothing suggests OST output is wanted here. The honest mapping is EML to DownloadEmails, MBOX to DownloadEmailsMBOX and PST to DownloadEmailsPST. After whichever branch runs, I call m_objFileWriteManager.ReleaseWriter(). That way the output store is probably closed and flushed before the caller treats the user as done, and a second user on the same manager does not inherit an open writer.

Progress is doubled in four places in this file. Each call passes PercentageWhole += PercentageWhole, which mutates the value and sends twice the real figure, and one comment even notes that 100 becomes 200. The progress class elsewhere has the same pattern as a separate statement. The fix is to pass PercentageWhole unchanged. I am not clamping it. The value is already computed as a fraction of the whole, so the doubling was the only thing pushing it past 100.

In the three connection routines, the failure branch raises ConnectionFailureEvent with the text "LOGIN TO THE SERVER SUCCESSFUL." That text was copied from the success path, and a UI that shows the message tells the user the opposite of what happened. It should say "CONNECTION TO THE IMAP SERVER FAILED.", which matches what the error log already writes on the next line. The document entry count is raised as DOWNLOAD_TYPE.DRIVE, but the consumers bucket counts by type, so it should be DOCUMENT.

While I am in the retry paths, I notice the server name "imap.gmail.com" is repeated in every Connect call, both the initial connects and the reconnects after a dropped bundle or a failed header fetch. I will route all of those Connect calls through GmailBackupEngineConstants.IMAP_SERVER_NAME so that tests can point the source at a local IMAP server. The server name in the failure event arguments stays a literal for now. The progress class needs the same Connect change, and its delegates now reference Events.WriterEvents explicitly.

A test should drive the source as the multi-user progress control does, against the local IMAP server. It should check that an EML run leaves .eml files, an MBOX run an .mbox file and a PST run a .pst file in the user's folder. It should also check that the completion event fires, that no reported percentage exceeds 100, and that document counts arrive under DOCUMENT. A bad password should surface through the login-failure event with the right user.